The pirate first-victory window uses placeholder local names like s1, s2, obj1 and vector that say nothing about what they hold. Readers have to trace each one back to its assignment to learn that it is a pipe-separated list of item ids, a tip window, a rally window, or a converted map coordinate. This makes the reward parsing and window-opening code harder to review and easy to misread. The locals should have names that state their purpose. Behaviour must stay exactly the same: the same rewards, coordinates, windows and calls.

In PirateFirstVictoryUI, the reward setup reads two fields from the pirate data row, FixedItem and FixedNum. It turns each into a string and splits it on '|' into the item and Num arrays. Those strings are called s1 and s2. Further down, the tip opener casts the opened window to PirateTipUI and stores it as obj1. InitPirate and ShareBtn each convert land indices with World.TransformUnitToViewUnit and keep the result in a local called vector. The rally click and ClickAddEnergy also store their opened windows as obj1. None of these names tells you what the value is. "vector" is the worst, because the value is a WorldUnit in view space, not a vector.

This is a naming problem only, so the fix is to rename locals and nothing else. I considered going further: dropping the null-then-assign pattern in the rally and energy methods, or dropping the unused local in ClickAddEnergy entirely. That would change the shape of the code. It is out of scope for a cleanup meant to leave behaviour alone, so I keep the structure and only pick clearer names. I also leave item and Num as they are. They are read by the loop below, whose comment already explains the parallel-list rule, and renaming them would spread the edit further than needed. The new names are itemIdsText and itemCountsText for the raw strings, tipUI, viewUnit, rallyWindow and energyWindow. They describe what each value holds.

For edge cases, every renamed local is method-scoped. I have to check that each new name does not clash with a field, property or other local in the same scope. If viewUnit or tipUI shadowed a class member, it would quietly change which value is read. The casts, the '|' split, the PirateLocation text format and the call arguments all stay identical. So the rule that a reward position shows only when both lists have it cannot change. The coordinate string is still built from the converted x and y.

Other pirate files have the same habit, so I apply the same treatment there. In PirateMessageMgr, the reward window and WinOrLoserTipUI locals become rewardUI and tipUI. In ChallengeWinOrLoseText, the row and text-key string become pirateRow and textKeys. PirateGetDetail's equipment window becomes equipDetail. In PirateMgr, the repeated num from GetPirateNum becomes pirateCount. In the bullet code, num becomes fixedCount and s1/s2 become maxNumText/fixedNumText. There, a comment mentions num by name, so that comment has to be updated with it or it goes stale.

There is no behaviour to pin down beyond what exists, so tests should confirm sameness. The project should still compile. A pirate with FixedItem "1|2|3" and FixedNum "5|6" should still show two rewards. The location label should still read "(x,y)" from the view-unit conversion. The rally button should still open WorldRallyUI with the same Init arguments. And Share should still post the converted coordinates.